The Shop scene is registered last, after the quest cards and the QuestCardBottomBar resource are built, instead of alongside the other screens. It should be registered in its natural place among the other scenes so that scene registration order is consistent and predictable.

Right now the scene setup registers Wheel, Cabinet, Lab, Quest and Options in one run. It then fills Engine.resources with the four quest cards and builds QuestCardBottomBar inside the Engine.buildingAssets window. Only after all that is the Shop scene added. That makes Shop the odd one out. If Engine keeps scenes in the order they are added, which is probably the case and still needs a look, Shop sits after Options rather than between Lab and Quest. I would rather fix this by moving the existing Shop registration, lambda and all, than by changing Engine to sort scenes. The registration itself stays identical: the same Screen<pUIShopReferences> call, the eShopSceneHelper type, dlgGroup with TweenScale, and Inactive.

One thing to check is that the Shop builder does not rely on the quest-card resources or the buildingAssets flag when Engine.AddScene runs. It is probably only invoked later, so order alone should not change what it builds. A screen test that opens the shop should pin down that it still builds and shows the dlgGroup. Separately, the test helpers SkipTutorial and Session are being moved into Game so ScreenTests and TableTests share one copy.